Importing the XML geometry fails or comes out wrong on machines whose Windows regional settings use a decimal comma, such as German or French. The NURBS curve import reads its degree, weights and knots using the current culture, so the same file behaves differently depending on the user's locale. The values should be read the same way everywhere, with a decimal point, so imports are reliable for every user.

In the NURBS curve reader, `Degree`, the `weights` list and the `knots` list all go through a bare `Double.Parse`, which uses the thread's current culture. The file stores numbers with a decimal point. Under a comma-decimal culture, a value like "0.5" either throws a FormatException or parses with the dot read as a group separator, giving a much larger number. Both outcomes break the curve. The points go through `Utility.String2Point`, which splits on commas and also parses with the current culture. Its own comment says a decimal comma would break it. So every numeric read in the import path has the same flaw, and it has to be fixed in all of them together, not just here.

I'll pass `CultureInfo.InvariantCulture` to each parse rather than change `Thread.CurrentCulture`. Changing the thread culture would affect Revit's UI and the rest of the host process. In this file that covers the degree, weights and knots. Elsewhere it covers the ellipse's radii and angles, `String2Point`, and the 4d and 2d vector helpers, and the outdated comment in `String2Point` needs rewriting. The splits on ';' and ',' can stay as they are, because the decimal separator is now always a dot. A test should import the same NURBS and ellipse XML under de-DE and en-US and get the same degree, weights, knots, radii and angles, with no exception.